The BitGet order requests for spot, trigger and futures orders choose their side, order type and reduce-only flag by casting the integers 0 and 1 to the BitGet enums. The request is only correct if each enum happens to declare its members in the order the code assumes, and a reader cannot see which BitGet value is meant. We want every one of these fields to name the intended BitGet value directly. Then buy or sell, limit or market, and reduce-only go out as intended however the enums are ordered.

All three request builders in this provider use the same pattern. The spot order, the trigger order and the futures order each compute `OrderAction == Buy ? 0 : 1` or `OrderType == Limit ? 0 : 1` and cast the result to `BitGetOrderSide` or `BitGetOrderType`. The trigger path does the same with `StopLimit`. It also sets reduce-only with `(BitGetReduceOnly)(tradingOpts?.ReduceOnly == true ? 0 : 1)`. Each of these relies on the numeric positions of the enum members, not their meaning. If someone reorders an enum, inserts a member or gives explicit values, the request quietly sends the wrong side or type. Nothing fails at compile time. The reduce-only cast is the hardest to check, because nothing at the call site says whether 0 means YES or NO. I still need to confirm against the enum definition that the named mapping I intend matches what the API expects.

The fix is to pick the members by name: `BitGetOrderSide.buy` or `sell`, `BitGetOrderType.limit` or `market`, and `BitGetReduceOnly.YES` or `NO`. I considered giving the enums explicit numeric values to lock the current casts in place. That would keep the hidden coupling and leave the code just as opaque, so naming the members is better. The conditions themselves stay as they are. Any order type other than Limit, or other than StopLimit on the trigger path, still maps to market. A null `tradingOpts` still compares unequal to true, so it gives NO.

The force and size fields stay as they are. I want to search the rest of the BitGet provider for other integer-to-enum casts that follow the same pattern, because they carry the same risk.

A test should build each of the three requests for buy and sell, and for limit and non-limit orders. For the trigger path it should use StopLimit and StopMarket. It should assert the exact enum member, and ideally the serialized string, rather than an integer. For reduce-only it should cover options set to true, options set to false, and no options at all. That way the mapping from YES and NO is pinned down explicitly instead of inferred from declaration order.